In the weapon plan UI, some local variables have generic names that say nothing about what they hold. One, called `transform`, shadows the MonoBehaviour's own `transform` property, so readers can mistake which object the code touches. Rename them to describe their contents, with behaviour unchanged.

In FUIWeaponPlanGroup, the loop over weaponPlanToggle looks up the "Lock" child of each toggle. It stores the result in a local named `transform`. That name hides the inherited `transform` of the MonoBehaviour, so a quick read of the `SetActive` call could suggest the group's own object is being toggled, not the lock icon. I'll rename it `lockIcon`. The logic stays exactly as it is: toggles with no "Lock" child are still skipped, and the icon is still shown when CheckWeaponPlanIsUnLock(i + 1) returns false.

FUIWeaponPlanPanel.UpdateWeaponPlanItem has the same problem with a local named `component`, so I'll rename it `planItem` in the same pass. This is only a rename, so no new test is needed. I should check that the build still compiles and that lock icons still match the unlock state for each plan slot.